A few spots in the tool's form code are more roundabout than they need to be. The "3 rows added" status message is passed through a formatting call that has no placeholders and an empty argument array. Two loops copy their loop variable into a second variable for no reason. The code should be simpler to read, and behaviour must not change.

Three spots need tidying. The add-rows handler sets statusLabel.Text by calling String.Format on a literal with an empty object array. The literal has no braces, so the result is always the literal itself, and I can assign the string directly. In btnChange_Server_Click, obj is declared at method scope next to r_cnt, and the foreach over indices just copies _obj into it. In the key-file loop, _indx is likewise copied into a local indx. Both copies are probably left over from a habit of guarding against closure capture. Since C# 5, the foreach variable is fresh on each iteration, so iterating directly as obj and indx gives the same values.

Some cases need checking first. A foreach iteration variable is read-only, so I have to confirm neither loop body assigns to obj or indx. I also have to confirm obj is not read after the loop anywhere in btnChange_Server_Click, because it will no longer exist at method scope. Finally, no other local named obj or indx may sit in an enclosing scope, since that would collide. The code should still build cleanly. The status text should read exactly the same, and both loops should still process the same rows in the same order.